Across the CatManager forms and the main window, many calls store their return values in locals that are never read. Examples are registry reads, file reads, event resets, MessageBox results, Process.Start, Invoke and TreeNode Add indexes. The build reports these as unused-variable warnings, and the noise hides warnings that matter. It also makes it look as if someone meant to check these results. The wanted outcome is a warning-free build for these sites, with behaviour exactly as it is today. Every call still runs, in the same order, and any result the code actually reads is kept.

The data log form has several places where a result is assigned and then dropped. In the calibration sign-in path, bReadFromRegistry from user.ReadFromRegistry() is assigned and never read. The viewer launch does the same with bStarted from process.Start(). The background delete thread holds bGetResult, bReadLog, bReadIndex, bIndexDeleted and removeResult from the Invoke call. Resetting the delete-thread events keeps bResetEvent and bResetCompletedEvent. The F3 diagnostics handler keeps a DialogResult. None of these locals is read afterwards, so the compiler flags each of them. The other forms repeat the same pattern: the import tree, the cancel dialog, the main window's connection threads, and the data-import code in App.

The fix is to turn each of these into a plain call statement. I considered discards (_ = ...), but the return values have no meaning at these sites. A bare call reads more honestly and matches how most of the code already calls methods like these. I also considered the opposite: actually checking the results, for example acting when ReadLoggingFile fails or when Process.Start returns false. That would change behaviour, and the task is only to clear warnings. Adding checks is a separate decision that needs its own thought about user-visible errors.

The main thing to get right is keeping the side effects. Every call has to stay where it is, because the order matters. In the delete thread, both files must be read into CatData before the two Delete calls. The combo removal goes through Invoke and must return before Utilities.DeleteFile runs. The events must be reset before mDeleteThread starts. Removing only the assignment keeps all of that. bAllDeleted stays as it is because the following branch reads it. In the import form, bRet from GetLogFolder stays unchanged, and I still need to check whether it is read later. For each local I remove, I first confirm it has no later read, including reads in catch blocks or logging.

Other files need the same treatment. The import form has node Add indexes, a MessageBox result, event resets and ShowDialog results. The main window has connection event resets, the UTC status, SetPassword, GetSignInOnStartup and the language menu's Add index. The cancel dialog's F3 handler and App's GetDataFolder and log/index reads need it too. The rest of the project probably has more sites like these, and a fresh build will show which ones are left.

There is no new behaviour to test, so the check is a regression check. The solution should build with these unused-local warnings gone, and no new warnings should appear. Deleting selected dates should still trim or remove both the log and the index for the current serial number. When the log's Delete returns true, the combo entry should still be removed before the files are deleted. The F3 dialogs, the viewer launch and sign-in on startup should still behave as before.